An attribute that the IFC configuration manager reads from a property set, such as the maintenance interval on IfcTask, does not get a readable short label. Users should see the set and property, "Pset_Maintenance.Interval", not the raw express path, so they can tell such columns apart.

An ExpressQueryViewModel takes an express path and an entity name, here "IfcTask", and exposes a Shortcut for display. The maintenance path has four parts. It first walks IsDefinedBy to the relation whose RelatingPropertyDefinition.Name is 'Pset_Maintenance', then walks HasProperties to the one named 'Interval', and ends at NominalValue. The names that matter sit inside xpfIndex filters as quoted literals, with doubled single quotes as escapes. The filter text also holds dots, as in RelatingPropertyDefinition.Name. So the shortcut logic probably splits on dots or keeps plain navigation segments, and this yields noise rather than "Pset_Maintenance.Interval". I still need to check how Shortcut is built today.

The shortcut has to come from the filter values: the set name from the RelatingPropertyDefinition filter and the property name from the HasProperties filter, joined with a dot. Splitting on dots must skip anything inside brackets or quotes, and the doubled quotes must be unescaped. The trailing NominalValue should not appear in the label. Paths without such filters should keep their current shortcuts. The test pins the exact string "Pset_Maintenance.Interval" for this IfcTask path. The test file also needs the IfcConfigurationManager namespace imported.